The timestamp-formatting helpers in TimeToolScript are hard to read because their local variable names mislead. The count of seconds between now and the given stamp is called `dayff`, as if it were a day difference, and the resulting point in time is called `ms`, as if it were milliseconds. Since the incoming stamp really is in milliseconds, this invites mistakes whenever someone edits or reviews these methods. The names should say what the values are, consistently across every formatting method. Every method's output must stay exactly as it is today.

Each formatting method in TimeToolScript follows the same pattern. It takes the current Unix time in seconds as `nowStamp`, subtracts the incoming millisecond stamp divided by 1000, and casts the result to int. It then steps `DateTime.Now` back by that many seconds to get the stamp's local date and time, pulls out year, month, day, hour, minute and second as strings with zero padding, and joins some subset of them. The variants return the full "year-month-day  hour:minute:second" form, minute:second, a dotted date, hour:minute:second, month-day hour:minute, a dash-joined month-day-hour-minute form, and hour:minute.

The trouble is the naming. The difference is stored in `dayff`, but it is a count of seconds, not days, and it is negative for a future stamp. The reconstructed `DateTime` is stored in `ms`, which reads like "milliseconds" in code whose input is itself a millisecond stamp. So a reader sees `ms.Second` and `dateTime/1000` side by side and has to stop and work out which unit is which. The comment in the first method already says the value is "how many seconds ago the stamp lies", and the name should say the same thing.

I am renaming `dayff` to `secondsAgo` and `ms` to `time` in every method, including the last one, which uses tab indentation. I could fold the repeated body into a shared helper, or replace the hand-built padding with format strings. Both would be bigger moves, though, and either could shift output in subtle ways. Keeping this to a pure rename means every expression keeps its exact shape, so behaviour cannot change. Locals like `minit` and `scend` are also oddly named, but they are plain string parts whose meaning is clear from context. I will leave them for now so the edit stays focused on the two names that actively mislead about units.

While doing this I notice that some methods test `Month+1>=10` where the others test `Month>=10`, so month 9 is unpadded in those variants. That is a real inconsistency, and it deserves its own fix and test. Mixing it into a rename would hide a behaviour change inside what reviewers expect to be a no-op, so I will raise it separately. Within this edit I copy each condition exactly as it stands.

The edge cases to check are about scope, not logic. `time` is not a C# keyword, but I still need to confirm that none of these methods already declare a local or parameter called `time` or `secondsAgo`, and that nothing else in the class relies on the old names. These are locals, so nothing outside the method bodies should be affected, but I will build the project to be sure. The semantics for negative `secondsAgo` with future stamps and the int cast stay exactly as before.

For tests, the behaviour should be unchanged, so I want characterisation tests that pin down each method's output format. Because the methods read `DateTime.Now`, a test should build a stamp from a known local time, for example a moment 90000 ms before now. It should then assert that the parsed result matches that time to the second, and check each method's separators and zero padding for single-digit day, hour, minute and second values.